The shift-history detail service builds each check-in/check-out entry with the standard SDS attendance shift history data contract. That contract is used here while the other attendance history services are moving to our DRABETRO contract. Entries from this path should come back as the DRABETRO contract, so every shift history service returns the same shape and the same extension points.

The method does several things today. It searches MPAttendanceLog into separate check-in and check-out buffers and formats a time difference and the hours. It builds an account label with strfmt from the check-out row's AccountNum and AccountName. It then calls SDSAttendanceShiftHistoryDC.newFromTableShiftHistoryDetail and puts each line into an SDSAttendanceShiftHistoryListDC. My plan is to retype dtyLine as DRABETROAttendanceShiftHistoryDC and call that type's newFromTableShiftHistoryDetail with the same arguments. The other shift history services are moving to the same type, and this keeps them consistent.

I keep SDSAttendanceShiftHistoryListDC as the list. That only works if DRABETROAttendanceShiftHistoryDC is probably a subclass of, or at least assignable to, the type that addShiftHistoryToList accepts. I still need to check this, and also that its factory has the same parameter order, including the HMS time strings. I also add an AxShared alias so Date references resolve cleanly.

A test should run one check-in/check-out pair and confirm two things. The list entry should be the DRABETRO type. Its date, duration string, hours, in/out times and "AccountNum AccountName" label should match what the old path produced.